The cactus's per-side loops hard-code four iterations. Nothing ties that count to the size of the water array, so a change in how many sides the cactus has would silently skip sides or index past the end. The loops should follow the actual number of sides. There is also a leftover empty else branch that should go.

Right now two loops in DriveCactus run `for (int i = 0; i != 4; i++)`. One scales each entry of cactusGraphics by its water[i]. The other moves each water[i] toward 1 by amt/avail when watering. The literal 4 only matches because the water array is probably sized to four elsewhere. If the array shrinks, these loops read past its end. If it grows, the extra sides are never updated. Using water.Length as the bound ties both loops to the data they actually walk. water is the natural choice over cactusGraphics because both loops index water, though cactusGraphics still has to have at least as many entries.

The face-frame comment still speaks of full water as 4. That part and any avail count probably deserve a look to confirm they aren't also assuming four sides. The empty else after the slurp sound does nothing, so I'm dropping it. The first loop also feeds a running total w, so any test should pin down three things: every side gets scaled, every side gets filled, and a four-sided cactus behaves exactly as before.